The main window's code-behind and the classes it uses are hard to read. The controls still carry designer default names like textBox1, comboBox1, textBox2, label7 and button1. The tree's filter method is misspelled (VratiEnumeratoPremaSelekciji). Student properties are inconsistently cased (ImeiPrezime, Datumrodjenja). There is also leftover clutter, such as an empty stylus handler and pointless temporary variables. I want descriptive, consistently spelled names throughout, so the filtering and display logic can be followed and maintained. The window must behave exactly as it does now: same thresholds, same ordering, same lookup by position.

Today the window fills a left list from the binary tree, tracks the highest BrojPoena and writes it into textBox1. The combo box filters into listadesno by one of two rules. Index 1 keeps students above half of that max. Index 2 keeps students below half who were born in 1991 or 1992. osvezi1 then reverses listadesno and repaints the right list box. button1_Click parses textBox2 as a zero-based position and shows the matching student in label7. The logic is fine. What is wrong is naming: nothing says textBox1 holds the maximum, textBox2 holds an ordinal, or label7 is the display slot. osvezi1 doesn't say it refreshes the right side. Each filter loop copies stod into a throwaway w before adding it.

I plan a rename pass rather than any restructuring. I'll use txtMax, cmbKriterijum, txtRedniBroj, lblPrikaz and btnPrikazi for the controls, osveziDesno for the refresh, and student for loop variables. I'll drop the w copies, and I'll delete textBox2_PreviewStylusInAirMove, which has an empty body. I could also fold the two filter branches into one method that takes a predicate, since the code nearly invites it. But that changes control flow in a change whose value is that it changes nothing. I'll keep it out so this stays easy to review.

The same cleanup reaches beyond this file. The tree's VratiEnumeratoPremaSelekciji is missing an r, so it becomes VratiEnumeratorPremaSelekciji. Its delegate parameter vrednos becomes vrednost. On Student, ImeiPrezime becomes ImeIPrezime and Datumrodjenja becomes DatumRodjenja, and toString has to follow because it builds its text from both properties. The output format stays the same. Every caller of these members must be updated, including the test project's assertions, or the build breaks.

The risky part is the XAML. Control names and handler names are wired in markup, not here. The x:Name attributes for the five controls need to match the new names. SelectionChanged and Click must point at cmbKriterijum_SelectionChanged and btnPrikazi_Click. The PreviewStylusInAirMove attribute on the second text box must go, because its handler no longer exists. I still need to check the markup for each of these. A missed one is a compile error, including an event attribute left pointing at a handler that no longer exists.

The behaviours to keep are subtle, so I'll keep the comments that describe them and update only the names. osveziDesno reverses listadesno in place, so positions typed into txtRedniBroj count from the end of the tree walk. A position past the end leaves lblPrikaz unchanged. The half-max threshold comes from double.Parse on txtMax.Text, so it depends on the earlier refresh having written the max back. The constructor still seeds txtMax with "15". The filter runs lazily over the tree's shared list, as its doc comment warns. I'm not touching any of that.

The existing tests are what should pin this down, with only their member names updated. They check that the full walk yields Ceca, Ana, Deki, Boza. They check that the above-half filter, once reversed, gives Deki, Ana, Ceca. They check that the below-half 1991/1992 filter gives Boza, and that indexing the tree at 99 gives Ana. If those still pass unchanged apart from names, the renamed method and properties behave as before. After that, a manual run of the window should confirm the XAML wiring: both combo choices, the display button, and the max box.